A category preinitialization that is requested right as the unused-feature release pass starts can escape that pass. The pass may not wait for it, so a controller can be created after the pass has judged it unused. Preinitialization requests and the start of a release pass need to be properly ordered, so that the pass always waits for any preinitialization that got past the dispose check.

Right now `PreinitializeCategory` reads `_disposeOperationFlag` without any synchronization. If the flag is 0, it adds a `Task.Run` to `_preinitializationTasks`. The release pass builds `Task.WhenAll( _preinitializationTasks )` with no lock either. The comment claims the pass waits for the newly added task, but nothing guarantees that. A pass can begin between the check and the `Add`, or while the `Add` is in progress. In that case `WhenAll` snapshots the collection without the new task, or enumerates it while it is being changed. The controller then gets created after the pass has decided it is unused.

My fix is to use `_preinitializationTasks` itself as the lock. I will wrap the flag check and the add together in `PreinitializeCategory`, and take the same lock around building the `WhenAll` snapshot. Any request is then either fully in the snapshot or sees the flag set. That holds only if the flag is set before or while the snapshot is taken, which I still need to confirm in the code above it. The `Clear` continuation stays outside the lock. It probably needs a second look, because tasks added after the snapshot could be cleared without ever being awaited. A test should call `PreinitializeCategory` concurrently with a release pass and check that no preinitialization finishes after the pass continues.